When saving the settings file fails partway, for example because a write throws, the error is swallowed but the file stays open. Later saves or loads of the settings file can then fail until the handle is reclaimed. A failed save should release the file.

HandleSave opens settings_cache.dat with FileMode.Create and wraps the stream in a BinaryWriter, all inside a try whose catch is empty. If anything throws after the FileStream is constructed, nothing closes it. The local is scoped to the try, so the catch cannot reach it. The handle then lingers until finalization, and the next attempt to open the same path in the container probably fails. IsSaveRequired is set only at the end of the try, so it stays true and a retry is likely. That retry is the thing the leaked handle blocks.

I will hoist fs above the try as null and dispose it in the catch. I am not switching to a using or finally, because the normal path presumably already closes its streams and I want to leave it alone. Disposing the stream rather than the writer is enough to release the file. The null check covers the case where the FileStream constructor itself threw. Dispose may throw again while flushing buffered data, so it needs its own empty catch. A test should force a write failure and then confirm that a later save can reopen the file.